The networker controller misbehaves in several ways. An exit request made before its thread starts is lost, so the thread keeps running. A reply can be checked against an older stored reply. A later incoming message can replace a program message that is still waiting to be sent. A reply from the wrong sender opens a modal box on the controller thread, which stalls it. An acknowledged answer never marks the robot link as good, so its loss cannot be reported. The timers keep running after the thread ends. All of these should be fixed.

Today the constructor sets the state to Idle and starts `_thrNwrCtl`, and the first thing `vNetworkerControllerThread` does is set `_bThrComCtlExi = false`. If something asks the thread to exit between `Start()` and the thread actually running, the thread wipes that request and loops forever. The clear belongs in the constructor, just before `Start()`, so a later request is never overwritten. The communicator and the robot controller have the same pattern, and I am changing both in the same way.

In `vF71HandleRxModeIncomingIrmMessages` the reply signal `_bSgnSysRegMsgRcvTmi` is raised first, and the message is stored in `_utsRxModRxIrm` and `_utsLstRxIrm` only after `Application.DoEvents()` and the timeout clear. The controller thread polls every ten milliseconds. It can see the signal and compare the sender in `_utsLstRxIrm` against `_utsLstTxIrm.yTgmAds` while those fields still hold the previous reply. I move both assignments ahead of the signal. That way, whenever the signal is visible, the matching reply is already there. I leave the existing order of the signal before the timeout stop alone, because it protects against a timeout tick that is already running.

`vF71HandleTxModeIncomingIrmMessages` copies every message into `_utsTxModTxIrm`. That field is the send slot for program messages, and the controller sends from it only when it next polls Idle. If an alive request or another network message arrives in between, it replaces the pending program. I could add a second slot, but the simpler fix is to let only the `Program` case take the slot. The alive request only raises a signal, and Idle builds a fresh alive message, so it never needed its own copy. Its address writes still land on the send slot. I note in a comment that Idle overwrites them anyway. On the robot controller side, `_utsTxModLstRcvMsg` is handled the same way: only the download requests store it.

When a reply comes from the wrong sender, the code calls `MessageBox.Show` from the controller thread. A modal box there halts the state machine until someone dismisses it, and it is a UI call off the UI thread. I switch to `clsSpeakText.vSpeakText` with a "Net3, Debug:" prefix. The report still happens, the thread is not held up, and the state still falls back to Idle as before.

In the Acknowledge branch the controller answers with `NetworkExternalMessageTimeinn` but never sets `_eRbtComSte`. The loss of communication is probably only signalled when the link goes from good to bad, so without this it never fires. I set `_eRbtComSte = enuRbtComSte.Good` there, and I still need to check where the state goes back to bad. After the loop ends, `_tmrF71AlvTmtTmr` and `_tmrF71RcvMsgTmo` are left running. Their ticks probably keep setting signals that no thread reads anymore, so I stop both once the loop exits.

The tests should check several things. After the robot connection button turns green, the link state reads Good and the answer's arrow form was touched on the UI thread. An alive request answered while the robot controller is idle must not let a stale answer satisfy the next real request. A program download must still go out intact after an alive request arrives. There is no clear way to observe the exit-before-start race directly, but shutdown should join cleanly.